The config key enum has drifted. The same setting is reachable under different member names: LAN portal is PORTAL in one place and LanPortalUrl_PttPortal in another. Casing also varies (PORTAL, latexWebUrl, ATTACHLIMITNORMALRES). This makes it easy to read the wrong key or miss a setting. I want one consistently named key per setting, used everywhere, so the LAN and WAN portal addresses keep resolving exactly as they do today.

In the portal cache, the LAN and WAN addresses are read two ways. The first is a lookup in the fetched config list, matching each entry's keyId (lower-cased) against EnumUtils.EnumToString of ConfigKeyEnum.PORTAL or PORTAL_WAN. The second is a separate try block per address that calls AppConfigBiz.GetAppConfigValue with those same members. Elsewhere the same LAN and WAN portal is fetched through LanPortalUrl_PttPortal and WanPortalUrl_PttPortal. So one setting has two spellings, and that is the root of the confusion. I'm settling on PortalUri and PortalUri_WAN as the single names and pointing every caller at them. I prefer this to keeping the old members as aliases, because aliases would leave the same ambiguity in place.

The risky spot is the list lookup. Only keyId is lower-cased; the enum side is compared as EnumToString returns it. The comment says that string must already be lower case. Renaming a member to mixed case could silently break the match if EnumToString falls back to the member name, so I still need to check how PortalUri and PortalUri_WAN are mapped. The GetAppConfigValue paths need the same check. The rest of the consolidation goes in the same pass: the Dls keys, the module enum cases, and the screencast and attachment-limit keys. A test should pin down that both the list match and GetAppConfigValue resolve the LAN and WAN portal values under the new members.